In StickyAutoMove, the private boolean that records whether a sticky wall's direction has already been picked up is named `flag`. That name says nothing about what it tracks, so the contact logic is hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

Right now `flag` guards the direction pickup in the collision handling. When the other object is a "ModifiableWall" whose PlatformProperties is sticky and `flag` is false, the code sets `flag` to true and reads `dir` from the child Direction component. Contact with anything that is not a sticky ModifiableWall clears it, and so does OnCollisionExit. So the field really means "the direction has been taken for this contact". I'm renaming it `directionTaken` because that states it directly. Renaming fits better than adding more comments around a vague name. The existing comment mentions the field by name, so it needs updating too.

This is a pure rename of a private field. Every read and write, including the one in OnCollisionExit, has to change together. The conditions and the assignments to `dir` stay the same. Since the field is private, nothing outside the class should depend on it, though I'll search the project for any reflection or serialized references to be sure. A regression check should confirm that `dir` is captured once on first contact with a sticky wall and captured again after leaving and re-contacting.